Story-map progression in DataManager assumes every zone has exactly 10 levels, with the number written directly into the unlock logic in three places. If the number of levels per zone changes, zone unlocking, the reported unlocked level, and the boss-level cutoff silently break. Level-count handling should follow the game's configured boss level instead.

Right now DataManager hardcodes 10 as the last level of a zone in three places. When it finds the unlocked zone, it scans LevelInfomation downward from index 9 to find the highest unlocked level. The unlock-next-level routine treats currentLevel >= 10 as "zone finished" and moves on to UnlockZone for the next zone, returning early on the last zone. And it clamps PrefData.UnlockedLevel with Mathf.Min(currentLevel + 1, 10). Because the three copies are independent, changing the zone length means editing all of them, and missing one leaves the scan, the zone rollover and the clamp disagreeing.

GameConfig already has StoryMapLevelBoss, which probably marks the boss level as the last of each zone, so I'll use it in all three places rather than add a new local constant. The semantics stay 1-based: the loop still indexes j - 1, and the >= comparison and the Min clamp keep their form. One edge worth checking is whether every zone's LevelInfomation has at least StoryMapLevelBoss entries, otherwise the downward scan goes out of range. A test should pin down that clearing the boss level unlocks the next zone and that UnlockedLevel never exceeds the boss level.